The undo self-test has fallen out of step with the code it exercises. The snapshot settings call, the monitored-folder calls, the service client constructor and the undo runner's entry point now take differently named parameters. The undo plan also reports "too large" and "in a skipped folder" files in a new way, so the test no longer builds. It should build again and keep checking the same behaviours: a file whose earlier version was too large and a file under a skipped build folder are reported and left alone, and everything else is undone as before.

The self-test passes named arguments to many of the project's APIs, so a rename of those parameters breaks it. Several of those APIs have had their parameters renamed. `SetSnapshotLimits` now takes `maxFileBytes`, `userSkipFolders`, `userSkipExtensions`, `keepDays` and `maxStoreBytes`. `AddMonitoredFolder` takes `includeSubfolders`, and `SetMonitoredFolderSnapshots` takes `on`. The `ServiceClient` constructor takes `timeoutMilliseconds`. `UndoRunner.Run` takes `keep`, `force` and `userName` where the test currently passes `selected`, `forcedConflicts` and `user`. I'm updating each call site to the new names and keeping every value the same.

The snapshot limits need the most care. Today the test passes 64 KB as `maximumStoreBytes` and 2 GB as `maximumBackupFileBytes`. The comment above the call explains the intent: 64 KB has to sit below huge.bin's 100 KB so that no earlier copy of that file is kept. That makes it a per-file cap, not a cap on the whole store. Under the new names, 64 KB belongs in `maxFileBytes` and 2 GB in `maxStoreBytes`. If I mapped them by position or by the old names, huge.bin would probably get copied. The store would also shrink to 64 KB, and check 14 would break for the wrong reason. The comment still calls it the "store limit" and still names the old expectation, so its wording probably needs a look too.

The undo plan's vocabulary has also changed. The test currently expects `UndoAction.SkippedTooLarge` for huge.bin and `UndoAction.SkippedFolder` for node_modules\lib.js. The plan now reports the too-large file as `UndoAction.CantRestore`. The skipped-folder file is `UndoAction.NotCovered` with a non-null `SkippedFolder` on the item. For check 15 I'll use a property pattern that requires both, so the check still proves the file was excluded because of its folder. Without the second condition it would pass for any uncovered file. The file-content halves of checks 14 and 15, which confirm each file still ends with the agent's text, stay as they are.

I'm not working around the renames with positional arguments or wrappers. The named arguments are what make this test readable: each call says what its value means. `UndoRunner.Run`'s `keep` and `force` sets are a good example, since swapping them silently would still compile if both were positional. The service client keeps its 3000 ms timeout. The client now also has an auto-start option, and the self-test shouldn't use it. It starts its own `CommandServer` on a private pipe name and should fail quickly if that server isn't answering. Asking the Service Control Manager to start the installed service would hide that failure.

I also need to keep the undo calls honest. The partial undo on the third agent's session keeps only later-kept.txt. The main undo keeps keep-agent.txt and forces conflict-forced.txt. Both go through the renamed parameters with the same paths and `Environment.UserName`. Checks such as 13, where "Undo anyway on a conflict reverts it", depend on the forced path still landing in the force set.

Beyond compiling, the test needs to pin down three things. Under the corrected limits, huge.bin is reported as `CantRestore` and left untouched. The node_modules file is reported as not covered, with its skipped folder recorded, and left untouched. The control file, the conflict handling and the kept-file handling behave exactly as before. Other callers of these renamed APIs elsewhere in the project probably need the same updates, and I'll look for them.